The routine that brings a rodeo's stock contractor event configurations in line with the stock used in that rodeo does not reliably keep what it works out. It loads the current links, removes the ones no longer backed by stock, adds the missing ones, and then saves. If these steps do not all run against one unit of work, the removals and additions can be lost or fail, and reports and draws keep stale contractor links. The loads, removals, additions and the single final save should all act on one consistent unit of work for the whole run.

Right now the method reaches through the UnitOfWork property every time it touches data. It does this for the distinct event and contractor pairs from RodeoStock, the existing RodeoStockContractorEventConfiguration rows, the EventConfigurations, the RodeoStockContractors, the RemoveRange of stale configurations, each Add, and the closing SaveChangesAsync. The comment says removals and additions are saved together in one call. That only holds if every access returns the same context. I still need to look at how the UnitOfWork property resolves. If it hands back a fresh instance per read, as the reporting data sources do when they call IoC.Get for ISecretarySystemUnitOfWork, then entities loaded on one context are removed on another. The adds would also be tracked somewhere the final save never sees.

The smallest fix is to read the property once at the top, into a local uow, and use that local for every query, the RemoveRange, the Adds and the save. One alternative is to change the property itself so it caches its instance, but that changes the lifetime for every caller of the base. Another is to wrap the method in a factory-created using block, as the old day money code did. That takes ownership of disposal away from whoever supplies the unit of work. A local variable leaves the lifetime where it is and only makes this method consistent.

For edge cases, the early return before any data access stays as it is. Contractor pairs with a null ContractorId still flow through the same matching logic, and nothing about the removal or addition rules changes. The missing-configuration list is only removed when it is non-null and non-empty. Any other method in this class that uses UnitOfWork across several steps probably has the same issue and needs a look too.

A test should seed a rodeo whose stock implies some event and contractor links, plus one stale link. It should run the method and then read back with a separate unit of work. The stale link must be gone and the expected links must be present, both written by one save. A second run with nothing changed should leave the data the same.